The profile lifecycle uses several overlapping names for "no profile is running": Idle, Standby, NoProfile, None and Finished. Each listener picks a different one, so some listeners react to a state the profile controller may never actually enter. In the treadmill position control, the start-up warning and the offset reset are keyed to Idle. They should fire reliably whenever a profile returns to its single stopped state. A finished profile should count as paused, not as a separate end state. Existing callers that leave out trailing arguments must keep working with sensible defaults.

The handler NewInstance_CurrentProfileStateChanged does several things when the profile state changes. When the new state is Idle, it silently clears the init warning. On a move from Idle to Running, it sets the warning from CurrentWorkoutInfo.DoAutomaticPositionControl. On any state other than Running, it disables position control. When the new state is Idle and the fixed-mode offset is not zero, it resets the offset to 0 km/h and raises OffsetOrBaseSpeedChanged. The trouble is that Idle is only one of several "not running" names. Other listeners test Standby, NoProfile, Finished, and the controller's initial state is None. Which of them the controller really emits is the question, and any listener that guesses wrong simply never runs.

Across the project I am settling on one stopped state, Stopped, which is also the controller's initial value. A finished profile goes to Paused; the rental-tag listener, for example, checks Paused together with CurrentProfileIsFinished. In this file, each Idle test becomes a Stopped test. I am not adding a separate "finished" check. Reset-on-stop is meant for a real return to the stopped state, and a finish that only pauses should keep the offset, just as any other pause does. The Stopped→Running condition for the init warning stays deliberately narrow. Resuming from Paused must not re-arm the warning, so the OldState check is kept rather than widened to "anything to Running". The order stays as well: the warning is cleared before the para-control early return, so every setup starts clean.

Several methods here gain default parameter values. fireEvent on SetIsBicycle defaults to true, forceEnabledAndSetAccordingToProfileStep on SetState defaults to false, and sendEvent on SetInitWarning defaults to true. Other files get the same treatment: the perturbation and high-acceleration setters, SetMCU5LockState, GetMCU5Options and the ProfileStateChangedEventArgs constructor. Call sites elsewhere probably leave these arguments out, and defaults let them compile unchanged. I pick each default to match what a plain call should mean, so the meaning of explicit calls does not change. Every remaining reference to the old enum names across the project still needs a sweep.

Tests should pin down the following. A transition from Stopped to Running sets the init warning to the workout's DoAutomaticPositionControl value. Paused to Running leaves the warning alone. Entering Stopped clears the warning without raising an event. Entering Stopped with a non-zero offset resets it to 0 km/h and fires OffsetOrBaseSpeedChanged once. Entering Paused keeps the offset but still disables position control. SetInitWarning with an unchanged value raises nothing.